Many entries in the remote viewer window's menus and ribbon do nothing when clicked. Save, Save As, Print and Page Setup, the rotate tool, wireframe rendering, replying to a selected markup comment and opening the 3D viewer all need to act on the open document. The 3DEXPERIENCE platform entries also need to work: sign in, sign off, open, save, save as new, launch the database and SWYM. Signing in or out should switch those entries on or off in every open window, and while signed out they must do nothing.

Today the window already forwards some actions to its collaborators. Redo, for example, calls mViewMgr.Redo() only when mViewMgr is not null. The other entries listed in the request have nothing behind them, so the menus and ribbon show them but clicking does nothing. The fix is mostly wiring: each entry gets a small handler that hands the action to the object that already knows how to do it. Document actions go to mDoc, viewing actions go to mViewMgr, comment actions go to the markup service, and the viewer and platform actions go to EdwApp.

I keep the file's existing style. Every document handler checks mDoc for null first, and every viewing handler checks mViewMgr, because a remote window can exist with no file loaded. Save calls mDoc.Save(), Print calls mDoc.Print() and Page Setup calls mDoc.PageSetup(). Save As opens a SaveFileDialog owned by this window. The dialog starts with the current file name and uses that file's extension as the default extension, and mDoc.SaveAs runs only if the user confirms. If mDoc.FileName is empty for an unsaved document, the dialog simply starts blank. That is acceptable, but worth a manual check. Rotate sets mViewMgr.CurrentOperator to OP_Rotate, and wireframe sets CurrentRenderMode to WireFrame. Comment reply goes through BtbControl.Markup.MarkupVM.MarkupSVC.ReplyToSelectedComment(). That call has no local guard, so the service itself probably has to cope with having no selection.

The platform part needs state. I could rely only on disabling the menu entries through bindings. However, a click can still arrive through a shortcut, or after the state changes, so the handlers should check the state themselves as well. I keep one flag, DocProps.Is3DExpLoggedIn, and expose a public method that sets it from a bool so the menu bindings can follow it. Open, Save, SaveAsNew, LaunchDB, SWYM and the top-level 3DExp entry each call EdwApp.Open3DExp with their action name and mDoc. Each does this only when the flag is true.

Sign-in state belongs to the whole application, not one window. The login handler therefore passes the result of EdwApp.LogIn3DExp() to a method that updates every open window. Logoff passes false to the same method. I still need to check that ToggleAll3DExpMenuState exists, or add it, and confirm that it reaches each window's per-window toggle. Logoff here only clears the flag. Whether EdwApp must also end the platform session needs a look in EdwApp. The same goes for whether DocProps already has Is3DExpLoggedIn with change notification, and whether the menu XAML binds to it and names these handlers.

Other pieces have to line up. The XAML Click and command bindings must reference these handlers, the Microsoft.Win32 dialog namespace must be imported, and EdwApp.Show3DViewer, LogIn3DExp and Open3DExp must exist with the signatures used. The remote contract the host drives this window through covers opening, closing, moving and resizing. These actions are user-driven from inside the window, so I don't plan to add them to that contract.

Tests should pin down a few things. With no document loaded, Save, Save As, Print and Page Setup do nothing and do not throw. Rotate and wireframe change the viewing manager's operator and render mode. While signed out, none of the platform entries reach Open3DExp, and each passes its own action name once signed in. A failed sign-in leaves every window signed out. A successful sign-in enables every open window, and signing off disables them all again.